The fake event log used in tests cannot tell whether the event log was actually read, or how many times. I want the navigation test to prove that the stability page reads the log lazily. Nothing should be read at startup, the first visit should read it once, and later visits should not read it again. Without that check, a regression to eager loading or repeated loading goes unnoticed.

Right now FakeEventLog.ReadEvents is an expression-bodied member. It returns Events, or throws Failure when one is set, and records nothing about the call. The new MainTests navigation test builds the view model and asserts that no read has happened yet. It then navigates to Stability, away to Operations, and back to Stability, and expects exactly one read. So the fake needs a counter that the test can see. I'll add a Reads property with a private setter and increment it inside ReadEvents, which becomes a block body.

The counter goes up before the failure check, so a call that throws still counts as a read. That is the honest count for a "was it attempted" question. ReadRecentCriticalAndErrorEvents stays uncounted because the test only cares about ReadEvents. The test should pin down three things: zero reads after Build, one read after the first Stability visit, and still one after returning to Stability.